The battle flow tests only cover a quest that is played on a single map. Nothing checks that a quest spanning several maps moves on to its next map once the current one is cleared and the hero walks to its warp point. That path runs through locked doors, enemies that appear behind them, a check that the battle is not yet won, and the map switch itself, so a regression there would go unnoticed. The test master data now gives quest 101 a different map, so the existing expectations also have to follow it.

The existing battle flow test launches quest 101 and asserts that the loaded map is "101000101". In the test master data, quest 101 now plays map 102010101, still with two essential enemies 5001, so the class summary and that assertion both need the new name. Probably the 101000102 and 101000103 maps were freed for a two-map quest, 102. I will check master.json to confirm the enemy count and door layout match what the new test expects.

The missing coverage is the map switch. Quest 102 only opens once 101 is won, so I mark 101 as won on the fake server first. I do that through EditUser, appending a quest entry with win_cnt 1, rather than playing 101 through, which keeps the test short. Then I select quest 102 and launch it from the deck selection menu the same way the other test does, and wait for the Battle phase.

On the first map there is a WallElement door. I wait for it to lock, kill the essential enemies, and then wait until the door has unlocked and a valid essential enemy exists again, which is the one behind the door. The two conditions go into a single Until so the test does not race between the door opening and the enemy spawning. After that enemy dies, the phase must still be Battle. A map that is cleared but not yet left must not count as a win, and this is the step most likely to break.

To reach the warp point I drive the hero by input instead of moving the transform. The tutorial tests are also moving to input-only play through Player.Program, and a drag exercises the real movement and warp trigger. On each iteration I recompute the direction from the hero's LocalTransform to the NextMapWarpPoint. I map world x/z onto screen x/y and drag 200 pixels from the centre (667, 375) over 0.3 s. Recomputing each time corrects for drift or obstacles. Treating z as screen-up probably depends on the battle camera's orientation, so I should confirm it, although the retry loop bounded at 60 tolerates imprecise steps. I stop when NextState becomes MapSwitch rather than waiting on CurrentState, so the loop does not keep dragging during the transition.

The test then waits for Battle again and pins down that the current map is "101000103". That shows the switch happened, and that it went to the quest's second map rather than reloading the first. Together with the earlier assertion that the battle has not ended, it covers the whole warp path.